The zone route search can hang when heading trials fail. If a trial throws, the loop does not move past that batch, so it retries the same headings forever. Each heading should be tried exactly once, and the search should finish even when every trial fails.

Right now the loop counter `i` only advances inside the result-reading loop, one step per `tasks[sendCount].Result` that comes back cleanly. Reading `Result` rethrows a task's failure, and the catch then logs it and skips the rest of the batch. So if the first task in a batch throws, `i` stays put. The next pass computes the same `remaining` from the same `i` and rebuilds the same batch. A heading that always fails therefore keeps the loop spinning. The existing comment claims failed batches move on to the following headings, but the counter does not do that.

I'll advance `i` by `remaining` as soon as the batch size is known, before the try block. Then the counter never depends on whether the results succeed. Failed headings are dropped rather than retried. That fits "every heading tried once", and the stale comment goes away. I still need to check the loop condition and what happens when `concurrentTasks` could make `remaining` zero. A test should make every trial throw and assert that the search finishes. A second test should fail only some trials and check that each heading is attempted exactly once.